The landing page has two problems. Navigating back to it subscribes the connectivity handler again, so each connectivity change gets handled more than once. And if configuring the landing page throws after authentication, the exception escapes and the page stays stuck showing "Loading...". Both should behave correctly.

OnNavigatedTo subscribes Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged every time it runs. Every return to this page therefore adds another subscription, and the handler fires once per subscription. That probably means duplicate reloads or messages. I'll unsubscribe right before subscribing. Removing a handler that isn't attached is a no-op, so the first navigation still works, and there's always exactly one subscription. I'd still like to check whether OnNavigatedFrom also unsubscribes. This change doesn't rely on it.

After authentication, the code sets Authenticated and StatusMessage = "Loading..." and then awaits ConfigureLandingPage with no guard. A failure there propagates out of the async flow, and the status flags are left set. I'll wrap the call in a try/catch. In the catch, I'll call ResetStatuses, which the nearby comment already says clears the status, and report the exception through mAppDiagnostics.ReportException. Tests should check that the handler runs exactly once after repeated navigations. They should also check that a throwing ConfigureLandingPage resets the statuses and reports the exception.